The data-access classes still route every caught exception through the old error-wrapping helper, VSTLError. This includes the print/process queries in dPRTProcess: agent commission, audit, CPCS, CC renewal, security letter and cheque clearing certificates. The project now uses LANVOVEXError as its error wrapper, so these classes are out of step with the rest of the codebase. Every catch block should wrap and rethrow through LANVOVEXError. The method name, gModuleName and the existing flag must stay as they are, so that error reporting behaves the same everywhere. The comments that name the wrapper should be updated to match.

Each public query method in dPRTProcess has the same shape. It builds a SQL string, hands it to OpenDataTable (or fills a table, as in GetChequeClearingCertificates), and in the Catch block rethrows with Throw VSTLError(ex, "<MethodName>", gModuleName, True). The wrapper returns an exception that the caller then throws. It is tagged with the method name and module, and a True flag is passed whose meaning I leave as it is.

The need is a naming one. The wrapper the project uses is LANVOVEXError, and the other data classes are moving to it in the same sweep: dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts, the locker and currency classes, and another part of dPRTProcess itself (getSIVoucherPrint). If this file keeps calling VSTLError, it stays tied to the old name. If that name goes away, it probably stops building. Either way, the error reporting path stays split.

I keep each call exactly as it is: same arguments, same order, same method-name strings, same True flag. Only the function name changes. I considered a shared helper or a different handling strategy. Either would mean reviewing each catch block's semantics, and that is not the point here. A straight rename keeps behaviour identical, as long as LANVOVEXError has the same signature and return type as VSTLError. I should confirm that against its definition before relying on it. The other files being changed in the same way suggest it does.

The comment above the PPFAgentCommision catch names the wrapper explicitly ("rethrown through VSTLError"), so I update it to say LANVOVEXError. Otherwise it would describe code that no longer exists. The rest of that comment, about bad date conversions and tagging with the method name, is still true. The method-name strings are passed through untouched, including the misspellings "Commision", so any log filtering or support lookups keyed on those names keep working.

Beyond this file, I need to search the whole project for any remaining VSTLError references. That includes other partial-class parts of dPRTProcess, comments, and any module that still declares or imports the old name. Then I can decide whether the old definition can be removed or should stay as an alias for a while. Call sites that are not plain catch blocks, such as error-handling labels like ExitRoutine or EndMe, still need a look to confirm they are covered by the same rename.

For testing, the useful thing to pin down is that a failure inside one of these methods still comes out as the wrapped exception. For example, an invalid SQL or a forced OpenDataTable failure in GetCPCSQueryPRT. The test should check that the exception carries the method name and gModuleName exactly as before, and that the inner exception is preserved. A build check is also worth running to confirm nothing in the project still refers to VSTLError.